The shared enums file has no enums for the commands of Explorer.SpecialActions or the view modes of Explorer.SetViewStyle. Callers and the Explorer control need named, stable values for these, like the other enums in the file, so the project builds and the code stays readable.

This file holds public enums grouped by feature, such as the ones in MovingFiles and AudioControl. Explorer.SpecialActions and Explorer.SetViewStyle probably take plain values or refer to enum names that do not exist yet, so code that uses them cannot name what it means. Other files are changing at the same time to match what the Explorer control and archive code expect, for example new Messkeys and alias members in Helper. That suggests the goal is a full, consistent set of names across the project.

I will add two top-level enums, BrowserActions and ListViewStyle, and start numbering at 1 as the existing enums here do. Then zero can stay free as "nothing chosen". I am putting them at file level and not nesting them in a class. That matches how the callers probably refer to them, though I still need to check. Member order sets the values, so I am keeping the alphabetical order fixed. A test should check that CopySelected and Details are both 1, that the later members count up from there, and that each name the Explorer callers use resolves.